The path-following tween that both moves an object along a list of points and turns it to face its direction of travel does nothing yet. Creating one returns null, its position is always the origin, and its rotation is an empty quaternion. It should move along the path at an even speed, so each segment gets time in proportion to its length. Progress should follow the given easing curve, and the object should face along the segment it is on, using the given up vector. It also needs to work with the single-argument easing functions the rest of the tween code now uses.

Today `FollowPathAndRotate` returns null, `IPositionTween.Update` returns `Vector3.zero`, and `IRotationTween.Update` returns `default(Quaternion)`, so anything built from this tween either breaks or sits still. The class already has the fields it needs: `pathList`, `easingFunction`, `localUpVector`, `totalDistance`, `pathLastIdx`, `currentPos` and `currentDistanceToIdx`. The easing signature has also changed elsewhere from (start, end, t) to a single `nTime`, and it now comes in through `using static Pelnelin.Tween.Easing`. I have to switch that import so `EasingFunction` still resolves.

The factory adds up the segment lengths into `totalDistance` once. Both update methods then share one locate step. It clamps the eased time to [0,1], scales it by the total length, and walks the segments, taking off each segment's length until the rest fits. The walk stops at index `Count - 2`, so overshoot or float error ends on the last segment and never indexes past it. I lerp within the segment by distance over segment length. For a zero-length segment I use 1 instead, to avoid dividing by zero. I considered reusing the path sampling in `Interpolations.Sample`, which the plain follow-path tween uses. But that gives each segment an equal share of time, not a share by length. It also gives nothing about which segment the point is on, and that is what the rotation needs. Running the locate step in both updates costs a walk over the segments each frame, but it keeps the two updates independent of call order.

Some edges are left open. A path with fewer than two points will index out of range. A zero-length segment hands `Quaternion.LookRotation` a zero vector. Whether callers can pass such paths still needs a look. A test should use two segments of unequal length with linear easing and check that time splits by length. The exact boundary matters here: the comparison is strict, so at a distance equal to the first segment's length the point stays on segment 0. The test should also check that rotation follows the current segment, and that eased values outside [0,1] stop at the ends.